The push-server connection service misreports its own state. As soon as a connection is established it schedules a reconnect, which can tear down a healthy session. When the connection is closed or the server hangs up, it raises the Connected event and marks itself as not closed, so subscribers see the opposite of what happened. A failed reconnect attempt can also leave the service stuck believing a reconnect is still running, and no further attempt is made. Connection state and events need to be accurate, and recovery must keep working after a failed attempt.

Today the connection-established handler resets _connectionClosed and _failedReconnectionsInARow and then calls StartReconnectionDelayTimer(false). That means every successful connect queues another reconnect. The comment in the connect method even works around this by reading ServerHostName rather than the client's state. Worse, the close handler, which every hang-up goes through, invokes Connected and sets _connectionClosed to false. I'll drop the timer start from the established path so an established session is left alone, and trim the comment in the connect method to match. In the close handler I'll raise ConnectionLost and set _connectionClosed to true, keeping the counter reset and the delayed reconnect there, because close is where recovery belongs. I'm not moving the event to a different call site, because the close handler is documented as the single funnel for all hang-ups.

Inside the timer callback, Reconnect is awaited bare. If it throws, _reconnecting is probably never cleared, so later attempts are skipped. I'll wrap the call, log the failure through AnotarLogger, and clear _reconnecting under the semaphore. Because this runs in the callback, the blocking Wait is acceptable there. I still need to check whether Reconnect clears the flag itself on other paths, and whether subscribers of Connected relied on the old behaviour. Tests should pin down three things: an established connection schedules no reconnect, closing raises ConnectionLost rather than Connected and marks the service closed, and a reconnect that throws leaves the service able to attempt again.